The preferred-cores tuple in MainWindow has unnamed elements, so the UI reads its label through Item2. This hides intent and makes it easy to mix up fields. Give the tuple elements meaningful names and have the UI text use them, with no change in behaviour.

Right now `_nucleosPreferidos` is declared as a nullable tuple of `uint[]` and `string` with no element names. When the options panel sets `TextoOpcionNucleos.Text`, it pattern-matches the tuple into `n` and interpolates `n.Item2`. That works, but `Item2` tells a reader nothing about the label being the human-readable core description, or about the array being the CPU set. I want to name the elements `Cpus` and `Etiqueta` in the field declaration and switch the text to `n.Etiqueta`. I'm not introducing a record or class, because names on a tuple are enough here and only a compile-time alias.

The names leave the underlying type as a `ValueTuple`, so any other code that still uses `Item1` or `Item2` keeps compiling. Those uses should probably move to the names too, and I'll look for them. The null path, where the processor doesn't need it, is untouched. A quick check that the label still shows the same string when preferred cores are detected is all a test needs to pin down.